After a LesionSize or a MeasuringLine goes through a JSON round trip, its pixel lengths come back as zero. The computed lengths are lost on persistence or transfer. They should survive serialization and read back the same values they had when the object was built.

Today LesionSize keeps four endpoint fields and two cached lengths, _hLen and _vLen. The class comment says only the four points are data members, so the lengths are not serialized. The lengths are computed at construction, but DataContract deserialization runs no constructor. A deserialized LesionSize therefore gets its points back but keeps the default 0 for both lengths. MeasuringLine has the same problem with _Len. I could recompute the lengths in an OnDeserialized hook. That duplicates the construction logic, though, and would need care to reproduce the truncation exactly (1.414 becoming 1). Marking the length fields as DataMember is simpler and carries the stored values through unchanged. I'll update both class comments to match.

The existing test only checks lengths on freshly constructed objects, so it can't catch this. It should assert HorizontalLengthInPixel and VerticalLengthInPixel on the deserialized LesionSize, expecting 5 and 1. It should also round-trip a DescriptionCarotidInnerDiameter and check that MeasuringLineLengthInPixel is 5 afterward.